The operator rule tests only cover the Domain SendSmsCostInfo and the per-operator recipient count. Two other pieces that the send paths rely on have no tests: the Service-side SendSmsCostInfo, which prices numbers written in other forms such as with +98 or without the leading zero, and NumberComparer, which removes repeated recipients. If either one starts to misread a number, a send could be charged at the wrong operator rate or reach the same person twice. Add tests that fix the current behaviour of both.

The existing theory checks that the Domain SendSmsCostInfo picks the HamrahAval, Irancell or Rightel cost by prefix and falls back to Irancell. The Service layer has its own SendSmsCostInfo with the same name in SMSPanel.Service.Concrete. Because the test file already imports SMSPanel.Domain.Models, I refer to the Service type by its full name so it does not clash with the Domain one. Its GetOpertorCost should clean up the number before it looks at the prefix. I use the same rates, 100, 200 and 300, so the expected values line up with the Domain theory. The new cases are "+989121234567", which should be priced as HamrahAval; "9211234567", with no leading zero, which should be Rightel; and "0800", which matches no operator and should fall back to Irancell. That last case also checks that a short or odd number does not throw.

For NumberComparer, the point to fix is that two entries count as the same when their Number matches, even if MobileOperator differs. A comparer that also looked at the operator would let a number listed once as Mci and once as Unknown get through twice. I build three NumberWithMobileOperator entries, one of which repeats the first number with a different operator. I run Distinct with the comparer, project to Number, and expect the two distinct numbers in their original order. Distinct keeps the first time each item appears, so the order is predictable. I need System.Linq for Distinct and Select.

The summary comment on the class should now mention both SendSmsCostInfo types and NumberComparer, so it still describes what the class covers. No production code changes. These tests only describe how the code behaves today.